The catch blocks in the Remuneraciones business object classes name their caught exception `expr_ExceptionTest`. The name is unclear and reads oddly next to ordinary C#. I want the conventional short name used the same way in every business object, so the error handling is easier to read and maintain.

In this class, both methods wrap a single data-access call in try/catch/finally. `SelectAll` goes through `_connRemuneraciones` and `SelectByID(idNumero, idCargo, Mes)` goes through `_conn`. Each catches `Exception` into `expr_ExceptionTest` and rethrows it. The name means nothing to a reader, and the same pattern repeats across the sibling business objects: Ciudad, Horarios, Afp, Apv, Isapre, Comuna, HaberAnual, UniNegocio, Costo, Sucursal, Empresa and the other Cargos methods. I'll rename it to `ex` everywhere in one pass, so no file keeps the odd name.

The variable is scoped to its catch block, so nothing outside refers to it. The compiler will catch any occurrence I miss. Behaviour stays exactly the same: the same exception is rethrown the same way, and the finally blocks are untouched. Whether `throw ex` should become a bare `throw` is a separate question that needs its own look. No new test is needed; a clean build is enough, with existing tests still passing.